Unlocking an achievement in the LeaderBoard script does nothing on Android. The method that maps an achievement number (1–10) to a platform ID returns placeholder strings such as "ACHIEVEMENT_ID_1" rather than the real Google Play Games achievement IDs. Each of the ten cases should resolve to the achievement actually registered for the game, so players get credit when they earn one.

The switch on `key` in LeaderBoard assigns `ReturnKey` a hard-coded placeholder for each case from 1 to 10 ("ACHIEVEMENT_ID_1" through "ACHIEVEMENT_ID_10"). Any value outside that range falls to the default branch, which does nothing. No Play Games achievement has one of those placeholder IDs, so every report or unlock built from this lookup probably goes to nothing. The cause is simply that the real IDs were never filled in. I could paste the real ID strings in directly, but the project already has a `LeaderBoardAndroid` class. It probably holds the generated constants `achievement_achievements_1` through `achievement_achievements_10`, so I'll reference those instead. If the IDs are ever regenerated, only that one place changes, and a wrong name fails at compile time instead of silently at runtime.

The mapping stays one-to-one, and the default branch stays as it is, so an out-of-range key still falls through without assigning anything. I still need to confirm that all ten constants exist in `LeaderBoardAndroid` under exactly those names and that they are strings. I also need to check whether this path runs on iOS builds, where Android IDs would be wrong. A test should check that keys 1 to 10 each return the matching `LeaderBoardAndroid` constant, and that an unsupported key leaves `ReturnKey` unassigned.